The launch pad assigns a product to both ears by cloning it, but Product cannot be cloned today. Each ear needs its own independent copy, including its own Family, so that changing one ear's product or family does not quietly change the other ear's.

Product derives from BaseEntity and implements IEquatable<Product?>, and it has no clone support. The component that handles EarSide.Both already assigns Product.Clone() as Product to Context.LeftProduct and then looks at its Family. So Product needs to implement ICloneable. A plain MemberwiseClone would leave both copies pointing at the same Family object, and any later change to one ear's family would show up on the other. I therefore clone Family through its own Clone. Per the note I'm writing, that copy starts without its group, and I still need to confirm what Family.Clone actually does.

I deliberately keep the lists shared rather than deep-copying them. The doc comment should say so, so that callers know mutating a list on one copy affects the other. A null Family stays null because of the null-conditional. A test should check four things: the clone is a distinct Product, its Family is a distinct instance, its list references equal the source's, and a null Family survives cloning.